The UI test helpers carry more indirection than they need. Button clicking goes through a separate lookup that also searches nested controls. Message-box text is read through its own public helper. One setup method returns a form nobody uses. I want these helpers trimmed so the tests stay easy to read and maintain.

Right now Click calls a private Find. Find flattens the parent's controls together with each child's own controls, one level deep, and takes the first Button whose Text matches. Said is public and reads the private msgbox_text field by reflection, and Answer is its only caller here. I intend to have Click look only at parent.Controls for a matching Button and call PerformClick. I will fold the reflection read directly into the lambda that Answer returns, so the separate Find and Said disappear.

The real edge case is that the shallower search no longer reaches a button nested inside a panel or other container. Before dropping it I still need to check every Click call site and confirm each target button sits directly on the form. If any test used Said directly, that caller also needs a look. In the other test class, OpenDBSetting returns _form, which callers already hold, so it can become void, and I'll clean the stray whitespace lines there too. The existing tests should keep passing unchanged. That is the check that the narrower lookup still finds every button.